Right now the adjusted unit price check rejects any price below 1, so a real price such as 0.5 gets flagged "请填写调后单价!" and the row can't be saved. Fractional positive prices should be accepted, while a missing price or a zero price should still be refused.

The validation loop over MyGrid rows looks at the "pk03607" cell. It sets the row's ErrorText and shows "请填写调后单价!" when the value is DBNull or when Convert.ToDouble of it is below 1. The comment beside it says picker rows start at 0, so the intent is probably just to catch an untouched or empty price. The "< 1" threshold goes further than that and also blocks legitimate fractional prices like 0.5.

I'll keep the DBNull short-circuit and change the numeric test to "<= 0". Zero, the picker's starting value, is still rejected, and so is any negative value, while 0.5 passes. I'll update the comment to match. Tests should cover DBNull, 0, a negative value and 0.5, checking that the first three set the error and 0.5 does not. I still need to look at whether later code relies on the price being at least 1.